The test that checks a deleted flight marks its shot as deleted does not go through the flight store's real deletion path. It reaches into the store's non-public deletion event by reflection and fires it by hand. The test then passes even if the store's own delete never raises that event, and it breaks whenever that private field is renamed. The test should put a flight into the store and delete it the way the game does. The statistics-by-week-and-month test also needs to come out of this session test class.

Right now the shot-deletion test stores two shots through `_game.StoreShot`. It subscribes to `SessionAndActivityManager.Instance.OnShotWasDeleted`. It then looks up the `OnFlightWasDeleted` field on `CFlightDataStorage` with `BindingFlags.Instance | BindingFlags.NonPublic`, casts it to `Action<TFlightData>` and invokes it with the deleted flight. The comment next to it claims the store raises this event the same way its `DeleteFlight` does. Nothing checks that claim. The assertions that the handler ran once and that `Shots[1].IsDeleted` holds only prove the manager reacts to the event. They do not prove that deleting a flight ever produces the event.

That is the weak spot. If `DeleteFlight` stopped raising the event, or raised it with a different argument, the test would still pass. The reflection lookup also depends on the private field name and on the event being backed by a field. A rename, or a switch to explicit add/remove accessors, would break the test for reasons unrelated to behaviour.

I'd rather the test drive the store through its public surface. It puts the flight into `_storage` with `AddFlight(deleted)` before subscribing, then calls `_storage.DeleteFlight(deleted)`. The flight has to be in the store first. A delete of something the store never held may well be a no-op that raises nothing, so I still need to confirm how `DeleteFlight` treats an unknown flight. With that in place the test covers the whole path. The store deletes the flight and raises its event. The manager finds the matching shot and marks it, and `OnShotWasDeleted` fires once. Dropping the reflection also lets the `System.Reflection` using go. I need to check that `AddFlight` and `DeleteFlight` on `CFlightDataStorage` are reachable from the test project. If they are not, the store has to expose them, which is the part of the work outside this file.

Some edge cases. The assertion is `Assert.Equal(1, raised)`, so `DeleteFlight` must raise the event exactly once per call, not once per internal step. The kept shot must stay untouched. I should confirm the existing assertions cover that, or that the matching is by flight identity and cannot catch the other "7I" flight. `_game.StoreShot(deleted)` and `_storage.AddFlight(deleted)` both receive the same flight object. I should check that adding it to storage does not itself produce a second shot in the activity, which would move the index that `Shots[1]` relies on.

The other piece is the `StatisticsCountSessionsByWeekAndMonth` test and its helpers `SessionAt` and `Counts`. That test builds a `UIStatsManager` from JSON and checks its practice, challenge and overall labels. It reads week and month buckets back from the graph's `LineRenderer`, dividing by `862f / 50`. It is about the statistics screen, not about sessions and shots. Both helpers are used only by that test, so they come out with it. I still need to decide where that statistics coverage lives so the week and month counting stays tested and is not simply dropped.

For the remaining test, the main thing to pin down is that a real `DeleteFlight` on a stored flight raises `OnShotWasDeleted` exactly once and marks only the matching shot. It would also be worth adding a case that deleting a flight the store never held leaves every shot alone. That case would catch a store that fires its event without an actual removal.